The detrazioni fiscali model code pulls in namespaces it no longer needs (Enpals, Generali, Persone). It also relies on an extension-method form, CodiceFiscale.IsPartitaIva(), to detect a VAT number, and that dependency is going away. The code should build cleanly on the current common utilities, and the special-case flag for subjects identified by a VAT number must keep working exactly as before.

This class sets SituazioniParticolari to 1 in two cases: when any prospectus has its own special situation, or when the subject's fiscal code is actually a VAT number. In the second case SoggettoCf then takes the trimmed PartitaIva in place of the CodiceFiscale. The VAT check is called as an extension on the string, Soggetto.CodiceFiscale.IsPartitaIva(). Probably that check came into scope through one of the usings I am dropping. I will call the static StringUtils.IsPartitaIva(Soggetto.CodiceFiscale) instead, which keeps the meaning the same and no longer depends on which namespace supplies the extension. I still need to confirm that StringUtils comes from a namespace the file already imports, and that it handles a null or empty fiscal code the same way the extension did.

With the call switched, I can remove the Enpals, Generali and Persone usings here. The sibling validator file also drops its Generali and Persone usings. A test should check three things. A subject whose CodiceFiscale is a VAT number gets flag 1 and has SoggettoCf set from PartitaIva. A subject with a personal fiscal code and no special prospectus gets 0. SituazioneParticolareOriginale holds the value computed at this point, before any later adjustment.